The names in the failed-login analysis code don't match what the values hold. The session parameter called ExePath is really the folder where the extended-event .xel and .xem files live, taken from the master log file's location. LastTmpStamp is not a timestamp but the highest security ring-buffer record id seen at start. Locals such as qt1, query3, resultsTable and permissions are just as vague or wrong. This makes the code hard to read and easy to misuse. Please rename these so each name says what it holds, with no change in behaviour.

Today the session setup finds the folder of the master log by reading the filename of 'mastlog' from sys.sysfiles and cutting it at the last backslash. That folder goes back as exePath and is stored in XEventSessionParams.ExePath. Every later query that reads the event files uses it to build the '{0}\GALVEFEN_{1}*.xel' and '.xem' patterns. Nothing about it relates to an executable; it is simply where the event files are written. So I am calling it eventFileFolder, and the property EventFileFolder.

The second value is filled from "Select MAX(... '(/Record/@id)[1]' ...)" over the RING_BUFFER_SECURITY_ERROR ring buffer, defaulting to 0 when the reader returns NULL. It is a record id, and the results query compares ring-buffer ids against it to skip entries from before the session. "Timestamp" misleads anyone reading that filter, so it becomes lastRbEntryId, and the property LastRbEntryId. The backing field in XEventSessionParams, _lastTmpStmp, gets renamed to match, and so does _exePath.

The locals need the same care. resultsTable is a SqlDataReader, not a table, which clashes with tableResultSet, the DataTable it gets loaded into. So it becomes resultsReader. qt1 is the polling loop that waits for the file target to hold an event, so waitCommand fits, in both methods that have it. In CreateXEventSession, cmd3 and query3 become lastRbEntryCommand and lastRbEntryReader. The two ReportDetails are the worst. The one called permissions is passed to FindErrorAndAnalyse and then becomes the first argument of Report. The one called report receives SendMsReport's result. I am naming them galvefenReport and msReport. That matches the galvefenReport parameter already used by GetStatistics and the "MsReport" in SendMsReport. The final line then reads new Report(galvefenReport, msReport), and the argument order stays the same.

I am leaving SetupXEventSession's cmd, cmd2 and cmd3 alone apart from the path variable. Its cmd3 is unrelated to the one in CreateXEventSession. Renaming everything at once would blur the review. I am also keeping the escaping exactly where it sits now. The first analysis method escapes once when reading the parameter, and the monitoring method calls EscapeLiteral at the format call. Moving those calls around is a behavioural edit, not a rename. Comments that mention lastTmpStamp must follow the new name so they stay accurate.

Renaming public properties breaks every consumer. Beyond this file, the SSAT.BrasaFen copy of the session code reads ExePath and LastTmpStamp and builds the same parameters object, so it has to move too. The GetStatistics parameter in the analysis code should become eventFileFolder so callers and callee agree. A solution-wide search for ExePath, LastTmpStamp and exePath is still needed. Other call sites or reflection-based uses probably exist elsewhere, and the compiler only catches the direct ones.

Behaviour must not change, so testing is about equivalence. The generated T-SQL for the wait loop, the results query and the statistics queries should match what it was before for a given folder and GUID. That includes a folder with a single quote, where the quote is doubled. An empty ring buffer still has to give LastRbEntryId of 0. The returned Report still has to carry the analysis details first and the SendMsReport output second. A quick run with no failed login should still end in the 90-second SqlException, with cleanup still running.